The jump test checks the role's height, its controller jump states and its return to idle, but it never looks at the role's circle shadow. If the shadow lifts off the ground with the role, or keeps its full size through the jump, the test still passes. Extend the jump test so it checks that during the jump the shadow stays on the ground and is shrunk at the jump's highest point.

The test builds a `seen` closure that it polls every tick while the role jumps. On each poll it records the animator states "JumpStartLocal", "JumpDown" and "JumpEnd" in order, and it keeps `top` as the highest `role.Position.y` reached. After the landing it asserts the height is back to 0, the FSM is idle, and the states list matches. JumpShadowController updates `role.CircleShadow`, but nothing in the test samples it. I want the shadow's state at the jump's peak, because that is where the shrink is largest. So in `seen`, whenever the role's y is above the current `top`, I store the shadow transform's world y and its localScale.x in a Vector2. That check runs before `top` is updated, so the last sample stored belongs to the highest tick. Sampling once after landing would not work, because by then the shadow has probably gone back to full size.

After the state checks, I assert the shadow's y is 0.01, meaning just above the ground, and its scale is 3 − top/10. Both checks are to 3 places. Using the measured `top` rather than the nominal 2.5 keeps the check tied to the height the tick actually reached. I should still confirm that JumpShadowController's formula and its ground offset really give those numbers.